Walking directions lookups for a client's address fail or give wrong results when the street, neighbourhood or city has accents, spaces, commas, ampersands or other special characters. The address and the origin coordinates need to reach the directions request intact, so clients with such addresses get correct routes.

Right now Endereco is built by joining clienteDTO.Logradouro, Numero, Bairro, Cidade and UF with literal "+" signs. That string, along with pLatLngOut, goes straight into the query string of the directions URL. The "+" only covers the gaps between fields; spaces inside a field, accented letters, "&", "#" or "/" are passed through raw. An "&" in a street name cuts the destination short and starts a bogus parameter, and other characters may be mangled or rejected. pLatLngOut is also passed unescaped, though the comma in a coordinate pair is itself allowed in a query string.

I'll join the fields with plain spaces and run the whole string through Uri.EscapeDataString, which encodes spaces and all reserved characters, so the "+" joiner is no longer needed. I'll escape pLatLngOut too, falling back to an empty string when it is null because EscapeDataString throws on null. A null address field is probably fine, since string concatenation turns null into empty. A test should check that an address with accents and "&" becomes one fully encoded destination value.